The hardware attestation check keeps its own copy of the Windows token-privilege plumbing: P/Invoke declarations, structs, constants and a helper to turn on SeSystemEnvironmentPrivilege before it reads the Secure Boot firmware variable. Process protection already does the same work to enable SeDebugPrivilege. Two copies of this interop can drift apart and have to be maintained twice. Please have both places share one way of enabling a named privilege. The Secure Boot probe should behave as it does today: it still enables the privilege before reading, and it still reports an error when that fails.

Right now the attestation class declares OpenProcessToken, LookupPrivilegeValue, AdjustTokenPrivileges, GetCurrentProcess and CloseHandle itself. It also defines the TOKEN_PRIVILEGES and LUID structs and the SE_PRIVILEGE_ENABLED, TOKEN_ADJUST_PRIVILEGES and TOKEN_QUERY constants. On top of that sits a private EnableSystemEnvironmentPrivilege. That helper opens the process token, looks up "SeSystemEnvironmentPrivilege", calls AdjustTokenPrivileges without checking the result, and closes the handle in a finally. ProcessShield has a private EnableSeDebugPrivilege built the same way; only the privilege name is hard-coded differently.

The fix is to generalise the ProcessShield helper rather than add a third copy or a new utility class. That helper already has the token handling and the finally-close logic. I rename it to EnablePrivilege, make it take a privilegeName that it passes to LookupPrivilegeValue, and make it internal so the attestation code can reach it. ProcessShield's startup call changes to EnablePrivilege("SeDebugPrivilege") and stays inside its try/catch. The Secure Boot probe calls ProcessShield.EnablePrivilege("SeSystemEnvironmentPrivilege") where it used to call its own helper. With that done, the duplicated interop block and helper in the attestation class have no callers left and can go. GetFirmwareEnvironmentVariableW stays, because the probe still uses it directly.

The failure handling has to stay equivalent. Neither version checks the result of AdjustTokenPrivileges, and both return early if the token cannot be opened or the name lookup fails. So when enabling fails, the firmware read still comes back with an error code, and the probe still writes "Unavailable (win32 err …)" into SecureBootDetail. I update the comment in the shared helper to say this generally: a call that needs the privilege then fails on its own. The old wording assumed SeDebugPrivilege only. If the shared helper throws, the probe's existing catch turns that into "Probe failed: …", which is the same path the old local helper would have taken.

One thing to confirm is that nothing else in the attestation class used the LUID or TOKEN_PRIVILEGES types or the removed constants. The intent is that only the deleted helper did, but the compiler will tell me if something else did. I also need to check that no other code refers to the old EnableSeDebugPrivilege name.

For tests, the useful check is that EnablePrivilege passes its argument through. After calling it with SeSystemEnvironmentPrivilege on an elevated token, that privilege should be enabled, and after calling it with SeDebugPrivilege, that one should be. On an unelevated process, CheckNow should still produce the "Unavailable" detail and must not throw.